In the overlay window's code-behind, the border elements have names that do not match the states they show. The border named "idle" is the one visible while the waveform is recording. The "recording" border shows the spinner. The "translate" border shows the output warning, and the "processing" border shows the confirmation. Anyone reading ApplyDisplayMode or the background colouring has to map each name back to its state by hand, which invites mistakes. I want each border named after the OverlayState it represents, with no change to what the overlay shows or how it looks.

ApplyDisplayMode maps each OverlayState to one border, and the names disagree with that mapping. idleBorder is visible only for RecordingWaveform. recordingBorder is visible only for Spinner. translateBorder appears for OutputWarning, and processingBorder for Confirmed. Only errorBorder already matches its state, so it keeps its name. UpdateBackgroundColor has the same problem. It gives the waveform border TranslateBackground or ActiveBackground, and the spinner border the inactive variants, yet the code calls them "idle" and "recording". The constructor hooks SizeChanged on recordingBorder so that RecordingBorder_SizeChanged can clip it to a rounded rectangle with radius 20. That border is really the spinner border.

I'll rename them to waveformBorder, spinnerBorder, outputWarningBorder and confirmedBorder, and rename the handler to SpinnerBorder_SizeChanged. I am renaming rather than adding comments, because comments next to misleading names would still leave every usage wrong. These are x:Name fields generated from the markup, so the XAML for this window has to change in the same step, or the build breaks. I should also check whether any style, trigger or binding refers to the old names by ElementName. The SizeChanged subscription lives in code, so the handler rename should not touch the markup, but I'll confirm the XAML doesn't also wire it. Related files get similar treatment, with the same goal of names that say what a thing really is.

Nothing should change at runtime. A test should check that each OverlayState makes exactly the matching border visible and collapses the rest. It should check that translate mode switches the two backgrounds as before. It should also check that the spinner border still gets its rounded clip after a resize.